The `Access` class names its key-column index "Primate". This appears in the public property, the constructor parameter and the XML docs, even though the Chinese summaries call it the 主鍵 (primary key) column. The name misleads callers and makes IntelliSense and the docs hard to follow. Rename it to `PrimaryKey` everywhere on the class so the API says what it means, and update callers to match. Behaviour must not change. Also drop the `partial` modifier from `Access`, and clean up the similar leftover noise in sibling classes so the namespace reads consistently.

Today `Access` keeps the index of its key column in `_Primate`. It is set through the four-argument constructor and `Sub_Access`, and exposed through a read/write `Primate` property. The value drives several places. The column setup marks that column `ReadOnly` and `Unique` when it is zero or greater. The file reader uses it, clamped to 0 when negative, as `Key`. `GetNewID` passes it to `GetMaxValue` and `GetMinValue` for the Ascend and Descend cases. Both `Add` overloads write `_NewID` into that slot before adding the row. So the number is plainly the primary-key column, and only the name is wrong.

The cause is just a poor identifier that leaked into the public surface. The docs say 主鍵欄位, and the nearby comments already describe it as "the key column", so the name is the odd one out. I'll rename the field to `_PrimaryKey`, the property to `PrimaryKey`, and the constructor and `Sub_Access` parameter to `PrimaryKey`. I'll also fix the `<param>` tag and the comment about a negative value in the column setup so the docs match.

I considered keeping `Primate` as an obsolete forwarding property next to the new one to avoid breaking callers. I'm not doing that. The class is small, the wrong name is the whole problem, and two names for one setting would keep the confusion alive. The cost is that every caller that reads or sets `Primate` has to change. I still need to search the project for `.Primate` and for any callers that rely on the parameter name, and update them in the same change. Positional constructor calls are unaffected.

Removing `partial` from `Access` is only valid if no other file declares a part of this class. If one did, the build would fail with a missing `partial` modifier error. I expect there is no other part, but I'll confirm before relying on that. `Mouse` has the same lone `partial` and gets the same treatment. While tidying, the shortcut helper assigns `SHCreateShortcut`'s result to an unused `bool b`, and the existing comment already says the result is ignored. The registry helpers copy `SubKey` into a `SubKeyPath` local for no reason, and one of them builds a `FILETIME` it never uses. I'll drop those locals and pass `SubKey` directly. The calls are the same, so behaviour does not change.

Edge cases are the ones the existing code already has. A negative key index still skips the `ReadOnly`/`Unique` setup, and the file reader still clamps it to column 0 for `Key`. `GetNewID` and both `Add` overloads use the stored value exactly as before. The rename must not move any of these conditions, so I'll check that each `>= 0` test and each `< 0 ? 0 :` ternary survives unchanged. I'll also check that the Ascend and Descend arithmetic stays at +1 and -1.

Tests should pin down a few things:
- Constructing with a given key index and reading `PrimaryKey` returns it, and setting the property round-trips.
- With a non-negative index, that column is `ReadOnly` and `Unique`. With a negative index, no column is.
- `Add` overwrites the key slot with the current new ID.
- `GetNewID` with Ascend on an empty table yields 1, and with Descend yields -1.

A full build of the project is the real check that no caller still references `Primate` and that dropping `partial` causes no conflict.